The camera preset control still sits in the old IxvaLin.Ctrls namespace and carries stale usings. Its check for whether the video channel is playing tests a play type that no longer matches how live video is flagged. It should move into IsFitVideo.Ctrls and correctly recognise a playing video channel.

The code is moving from the IxvaLin namespaces to IsFitVideo, and the sibling controls, converters and windows are switching over together. This preset control still declares IxvaLin.Ctrls, so I rename it to IsFitVideo.Ctrls. I also drop the usings for GenComponents, GARNOVIA.Windows, FenroRen.Template.Ctrl and FenroRen.ObjM.Core. They are probably unused here, but I need to confirm that with a compile.

The other issue is IsVideoTimePlay. It returns true only when videoChannel is non-null and its PlayType equals VideoChannel.PLAY_TYPE.TIME_PLAY. I think the playing state is now signalled by PLAY_TYPE.VIDEO, so the check should compare against that. This is similar to how the other files switch their transport-type checks to TRANSTYPE.STREAM. A null channel still returns false.

I still need to review the callers of IsVideoTimePlay to see what they do once the result flips. A test should pin down two things: a channel with PlayType VIDEO reports as playing, and a null channel does not.